The interstitial method `GGManager.showAD` takes an integer parameter called `num`, and that name says nothing about what callers pass in. Give the parameter a name that says it selects the ad placement, and update the doc comment and log line to match. Callers and behaviour stay the same.

Right now `showAD(int num)` logs "showAD" plus the value, then sets `rateValue` to 10, dropping it to 5 only when the value equals 1. The summary comment explains the odds using "num". That is: Random.Range(0, 10) gives 0 to 9, so value 1 passes half the draws and any other value always shows. The argument actually picks which placement is asking for an ad, and "num" hides that meaning from anyone reading a call site or the docs. I am renaming it to `placement` rather than swapping the int for an enum or constants. An enum would change the signature and force every caller to change. A rename keeps the public method binary- and source-compatible for positional callers.

The comment, the log concatenation and the equality check all move to the new name. The comparison against 1 and the limits of 5 and 10 stay exactly as they are. I should still look for callers that use the named-argument form `num:`, since those would break. A test would only need to confirm that placement 1 still uses the limit of 5 and that other values use 10.